The main MDI window has several rough edges. The login box pops up before the main window is on screen, so it floats alone on the desktop. Windows shutdown or logoff gets stuck behind the "Do you want to exit CIMS?" prompt. Each child window opens cascaded a bit further down and right, and some drift partly out of view. When the navigation list is taller than the window, the lower entries cannot be reached. The Enquiry menu's "Remarks" entry should be removed. The main window should appear first, with login over it, and every menu item should be reachable.

Today the startup work lives in frmMainMDI_Load, wired to the Load event. It connects to the database, loads configuration and calls login.ShowDialog(this) before the form has ever been painted. The login dialog therefore has an owner that is not yet visible, so it appears on its own. If the connection or the login fails, the handler sets boolForceToClose and calls Close() directly from inside Load. I want the same sequence to run from the Shown event, so the maximized main window is already on screen when the login box opens over it.

Moving the work to Shown means the failure path calls Close while the Shown event is still being raised. I would rather let the handler return and close on the next message, so I queue the close with BeginInvoke and a MethodInvoker. The return after it still stops the rest of the setup from running. boolForceToClose is still set first, so FormClosing skips the confirmation on that path. That guard also needs widening. Right now any close that is not forced asks the user to confirm, even when Windows is shutting down or the application is exiting. I return early unless e.CloseReason is UserClosing. The prompt stays only for a close the user starts on this window. A test should pin down three cases: a failed login closes with no prompt, the close button prompts, and a non-user close reason never prompts.

The child windows are opened in one helper that sets MdiParent and calls Show, so MDI's default placement cascades each new one further in. Setting StartPosition to Manual and Location to Point.Empty before Show makes every child open at the top-left of the client area. I prefer that to calling LayoutMdi after the fact, because each form lands in a predictable place without moving the ones already open. Some child forms are laid out wider or taller than the client area allows. Their designer layouts are being rearranged in the same effort, moving group boxes down and widening them, so their controls stay in view.

For the navigation list, pnlNavigation is docked left and navigationPane fills it with Dock Fill. A filled child can never be larger than its parent, so AutoScroll on the panel would have nothing to scroll. I turn AutoScroll on for pnlNavigation, take the Fill docking off navigationPane, turn off its AutoSize and anchor it at the origin. The pane then has to be given a height that fits all its entries, and a width that matches the panel. I still need to check where its size is set when the menu is built. If it is never set, the pane will stay at its default size.

Finally, the "Remarks" row is dropped from the MenuEntry table under Enquiry. The other Enquiry entries stay, and the Remarks form itself is left in place. I should check whether anything else opens it.